The countdown timer component stores how often it refreshes its display in a field called `updateFrequency`. The name is misleading. The value is compared against elapsed seconds, and it gets larger when updates should happen less often: 1, 60 or 3600. A reader expects a frequency to work the other way round, so the name invites bugs when someone tunes the timer. I want the field renamed so it clearly reads as a number of seconds between refreshes. The timer's behaviour must stay exactly the same.

Today the timer collects seconds in `_timeSinceLastUpdateView`, which grows by `Time.deltaTime` each frame. When that total reaches or exceeds `updateFrequency`, the code calls `UpdateView` and resets the total to zero. `UpdateView` first sets the value to 1. It raises it to 3600 when the minutes group is inactive in the days/hours branch, and to 60 when the seconds group is inactive in the next branch. It sets it back to 1 once only minutes and seconds remain. The value is therefore clearly a period in seconds, yet the name says "frequency", which is the reciprocal. Someone who wants a faster refresh might raise the number and get the opposite result.

I am renaming the field to `updateIntervalSeconds`. The new name states both that it is an interval and its unit. I considered keeping the name and inverting the value into a real frequency, but that would need a division and a change to the `>=` comparison. It would also bring in floating point for values like 1/3600, all to fix what is only a naming problem. A plain rename changes no logic. The `>=` check, the values 1, 60 and 3600, and the `UpdateClockSpeed` calls stay as they are. I also leave the odd indentation and spacing in the 3600 line alone.

The field is private, so references elsewhere are unlikely. I will still search the project for the old name, including any serialized or reflective uses, just in case. A test, if one exists, should confirm that the view refreshes after 1, 60 and 3600 seconds in the matching remaining-time ranges. That would show the rename has no effect on behaviour.